The abnormal-stock check in the Query module still runs on the old data-access layer. It pulls the per-product stock table and product records through helpers that the rest of the project is dropping. It reads English column names such as product_id, qty_stock and amt_stock, and it shows messages through Frame.Msg. Other stock and finance forms have already moved to the goods business layer and Chinese field names. This form needs to move the same way so it keeps compiling and its comparison of stock against statistics and serial numbers still works.

Right now Star_搜素异常库存 gets its rows from Frame.DataBaseMenu3.FindData.单品流通表() and casts the result to a DataTable. Check_库存与统计库存 then walks that table. It parses the start ID with Frame.SecurityHandle.StringToInt and skips rows whose product_id is below it on a fresh start, that is, when _当前数组下标 < 1. For each row it loads an o_Goods through FindData.FindProductForID. It runs the serial-number check only when IsStartSequence == 1, then compares qty_stock and amt_stock against the statistics. The detail handler loads the product again through FindProductForId and fills the brand, unit, spec and barcode boxes from BrandName, SubUnitName, Standard, GoodsCode, UnitName and GoodsName.

All of this rests on the old layer. The other forms in this same move use biz_Goods.Query_oByID, whose o_Goods has Chinese members such as 启用序列号, 品名 and 规格. They also swap Msg for MessageBox.Show and read columns like 商品ID. If this form stays on FindData, SecurityHandle and the English member names, it will probably stop compiling once those go. So I'm moving it onto the same footing rather than adding an adapter. A shim that keeps the old names alive would only delay the same edits, and the sibling forms already show the target shape.

Concretely, I load the stock table through Common.CheckData, the same class that already owns Check_商品序列号数 and Check_库存与统计库存. The null guard after loading stays. The start ID is parsed with Frame.DataType.strToInt. Every read of product_id, qty_stock, amt_stock and product_name from _dt_单品库存 becomes 商品ID, 库存, 库存金额 and 品名. Products come from biz_Goods.Query_oByID, and the serial flag passed to Add_库存有差异 becomes 启用序列号. The two message calls become MessageBox.Show, and the unused Frame.SearchObjects using goes.

One thing I keep deliberately: the mismatch table _dt_单品库存差异 keeps its own English column names (product_id, product_name, stqty, qty and the rest). The grid and the detail handler still look up Cells["product_id"]. Only the source side of each assignment changes. Add_库存有差异 still reads warehouse_id, store_name and batch_no from the stock table under those names. I need to check whether the new stock query still returns those columns, because a missing one would throw at the first mismatch.

For edge cases, the skip-to-start logic compares Convert.ToInt32 of 商品ID against the entered ID. So the new table has to come back sorted by 商品ID just as the old one was by product_id, or resuming will skip the wrong rows. That ordering still needs a look. Query_oByID takes a string, so the detail handler can pass the cell value's ToString directly instead of round-tripping through Convert.ToInt32. The detail handler already guards against a null product. The loop dereferences oGoods.启用序列号 with no such guard, and one of the other forms adds a null return after its lookup. A stock row whose product no longer resolves would probably fail here, so that path is worth checking.

A test should load a small stock table with known 商品ID, 库存 and 库存金额 values, including a product with 启用序列号 set and one without. It should confirm that only mismatching rows land in the difference grid, with stqty, qty and ser_qty taken from the right columns. It should also cover entering a start ID in the middle of the range and confirm rows below it are skipped while the progress bar starts at that index. Finally, selecting a difference row should fill 品牌, 副单位, 规格, 条码, 单位 and 品名 into the text boxes.